In the accent list view, the item and subitem collections lose track of selection and ownership. The first item added shows as selected, but the collection does not report it as the selected item, and selecting another item can leave the first one flagged. An item or subitem put in place through the indexer gets no parent, no index and no change notifications, so selecting it is not reported. Subitem selection also goes stale after removals or Clear. All of these should report correctly.

In the item collection today, adding the first item only calls SetSelected(true) on it. The comment there admits that _SelectedItemIndex stays -1 until SelectedItem is assigned. So the collection does not know the item is selected, and later assigning another item probably fails to clear it. I will route these through the SelectedItem setter in all four Add paths, so the flag and the stored index agree from the start. The indexer setter writes straight into InnerList. The new item gets no owner and no index, and it is not subscribed to ItemChanged or RepaintControl. Its selection therefore never reaches the collection. Meanwhile the old item keeps its owner and its subscriptions.

I will have the setter detach the outgoing item as Remove does, then give the incoming one its index, the owner and both handlers as Add does, and store it through List rather than InnerList. I will mirror this in the subitem collection's indexer. The subitem collection has its own selection problem. Remove and RemoveAt leave _SelectedSubitemIndex pointing at the old position, so SelectedItem can return the wrong subitem or throw. I will capture the selected subitem first and recompute its index after removal, which gives -1 if it was the one removed. Clear will reset the index to -1.

Tests should check several things. Assigning SelectedItem clears the first item's flag. An item replaced through the indexer reports its index, its parent and its selection. Subitem selection follows a removal before it and clears when the subitem itself goes. Clear leaves nothing selected. A replaced subitem reports its selection.